The bundled-assembly preflight file defines two public types: the gap record it reports and the preflight walker itself. The shared-manifest preflight has the same layout. That makes the diagnostic types hard to find and to reuse. Each diagnostic record should live on its own. Its name, namespace, properties and remediation wording must stay exactly as they are, so no caller and no admission message changes.

Right now `BundledAssemblyGap` is declared at the top of the preflight file, just before the summary of the class that walks each Blick's bundled-assembly closure. It is a sealed record with `BlickName`, `BundledAssembly` and `MissingReference`. Its `Remediation` property builds a long sentence: the bundled DLL references something that is not a framework assembly, not a shared-platform manifest member, and not laid out with the Blick. It then points the user to Sync-ShellManifest. `SharedManifestMismatch` sits the same way in the shared-manifest preflight file. I want these records out of the walker files so that each file holds one public type, and so the diagnostics can be found next to each other.

I take the record out of this file and do not change its shape. The walker's summary and logic stay as they are. The record probably moves into its own file under the same `TELTATRO.Blicks.Resolver.Manifest` namespace. Keeping the namespace means no using directives change. I still need to check every place that constructs the record or reads `Remediation`, because those callers must keep compiling. I'll move the interpolated remediation text character for character, since the wording is user-facing. A test should check that the `Remediation` of a known gap equals the current sentence. It should also check that the preflight still reports a gap for a bundled DLL whose reference cannot be supplied.